The persistence client's partial class no longer compiles against the core library we currently build with: the model-copying helpers rely on APIs that only exist in another core version. It needs to build cleanly again without losing that code, which is still wanted for the other build.

Two private helpers in this part of PersistanceMySystemClientLectureEcriture depend on model APIs from the other core version. One rebuilds the links, virtual links and queries of modeleTemp from modele, keeping only what still resolves against modeleTemp's tables and fields. The other is CopyModeleChamps. Deleting them would lose working logic. Rewriting them for the current core is a larger job. So I put each one behind NOYAU_AUTRE_VERSION. I use a separate block per method rather than one block around the whole class body, the same as in the sibling partial files. That way methods can be brought back one at a time as they are ported.

The catch is callers. Anything that still calls these helpers without the symbol defined will break the build. I still need to check the call sites, which are probably the import/merge code being guarded in the other files, and guard them the same way. The symbol must stay undefined in the default build. The real check is compiling the project twice, once with NOYAU_AUTRE_VERSION defined and once without, and both must succeed.